When a crash report's System Details section lists mods with multi-word names, such as "Bad Mod (badmod)", the analyzer misses them. It also picks up one-tab detail lines like "Memory: …" or "CPUs: 8" as Fabric mod ids. The set of mentioned mods should hold only real mod ids, both Mod List entries and Fabric entries, and never system details.

Two regexes in CrashAnalyzer are at fault. SystemDetailMod allows only a single word before the parenthesised id, so "Good Mod (goodmod)" never matches. Those lines then fall through to FabricModsLine, which accepts any indented "word: " and so reads "Memory" and "CPUs" as mod ids. I want SystemDetailMod to accept one or more words before the parentheses. Widening it that far would let "Operating System: Windows 10 (amd64)" produce "amd64", so the words must not contain ':'. That keeps the Fabric form "fabric-api: Fabric API 0.92.0" out of it too. "Memory: 1024 bytes (1 MiB)" is already safe, because "1 MiB" contains a space and the id pattern does not allow one.

For FabricModsLine, the line's shape alone cannot tell a Fabric mod from a detail line. The reliable signal is depth: the mods sit two tabs in, while the details and the "Fabric Mods:" header sit one tab in. So I anchor the pattern on two literal tabs. One open question is whether some reports indent with spaces instead of tabs; that needs a look. The test should build a System Details block with OS, Memory, CPUs, a Mod List and a Fabric Mods entry. It should pin the mentioned ids to exactly badmod, goodmod, othermod and fabric-api, and the suspects to only badmod.